Add-in code has no way to react to several host activities. It cannot tell when a document is about to be saved or has been saved, when its custom properties change, or when the import options for hidden geometry, data improvement or body healing are toggled. A recording session also cannot hold back chosen commands and capture them as script blocks instead of running them. Add-ins need these hooks to stay in sync with the document and with the user's settings. The tests should cover each of them.

For the scripter, I want a deferred mode on the recorder that takes a set of command names and a function producing the script text. The test reloads a recorder with one "Fill" block, then creates two uniquely named commands so it does not collide with other tests. It turns deferred mode on for one of them, executes both, clears the mode with nulls, and executes the other command again. I pin two things. The deferred command's Executing handler never fires. The other command's handler runs exactly once. The recorded scripts must come out as "Fill.Execute()", then the supplied "Deferred.Execute()", then a block whose script is the other command's name. Passing null for both arguments has to switch the mode off cleanly.

For import options, I add static change events for ImportHiddenComponentsAndGeometry, ImproveImportedData and HealBodies. The application-level setters have to raise them. Each setter flips the option to the opposite of the current value from ImportOptions.Create(), so a handler that only fires on a real change still fires. The handlers must be removed before asserting, because the events are static. The expected order is hidden, improve, heal, with no extra events.

For documents, Document gets static DocumentSaving and DocumentSaved events plus CustomPropertiesChanged. Saving must fire before the file is written: on a first SaveAs to a fresh temp path, File.Exists is still false. The args carry the path and the document as Subject. Save after SaveAs must reuse the same path. Setting a custom property and removing it each report the name. Removing a key that is already gone must not fire. Once the handlers are unsubscribed, a further Save adds nothing. That file also needs System.Collections.Generic.